When a file chunk request fails, the partial download is deleted while its file stream may still be open. An exception inside the chunk callback is only logged and swallowed, so the batch appears stuck. Failures should release the file, report the error, and stop the retrieval.

In the chunk-received callback, a null chunk means the request failed. The code looks up the current LornenoFile and calls DeleteRetrievedFile on its path. Nothing there closes the stream we were writing chunks into, so the delete probably fails or leaves a locked file. The catch block publishes the exception and writes it to the console, then returns. No caller waits on this callback, so the error is effectively lost. The batch is never marked stopped, and listeners never hear about it.

I'll call CloseFileStream before the delete in the null-chunk path. In the catch, I'll also close the stream, call FireOnError with the exception, set RetrievalOperationState to Stopped, and fire OnStop if anyone subscribed. That mirrors how a stopped batch should look to consumers. I need to check that CloseFileStream tolerates an already-closed or null stream, since the exception may come before the stream opens. A test should pin down that a null chunk leaves no locked partial file, and that a thrown exception raises OnError and OnStop and leaves the state Stopped.